The test harness has no way to run the game against a reachable game server. Server-dependent behaviour therefore goes untested: fetching updated tables, syncing time, GPS weather, the contact page and resume resync. Tests need an easy way to point a game run at a working local server.

Player today launches the example build with a data directory and an optional environment. Nothing gives a run a live server, so every run behaves as if the server is down. The new server tests need the real path: a loaded updated Zukan table, stamina earned offline, the weather for the sky, and the contact URL opening. They also need to compare that against a plain run with no server. So the server should be opt-in per run, through the GAME_SERVER environment variable.

I'll start one StandInServer.Server lazily and share it across all tests. Starting one per test would waste ports and startup time. To choose a port, I open a loopback TcpListener on port 0, read the port it gets, and stop it. There is a small race if something else grabs that port in between, and I accept that.

Server() returns a fresh dictionary with GAME_SERVER set to the server's Url. Any extra pairs are merged in after it, such as GAME_LOCATION, so the GPS test can add its coordinates. Tests pin the split both ways. With the server, the table is fetched, stored without readable text, and left unchanged on a second run. Without it, there is no UPDATE directory and the bundled name shows.